The numeric double input control is frustrating when MinValue is above zero. Typing a value digit by digit gets refused whenever the partial integer is still below the minimum. For example, with a minimum of 10, the user cannot type "1" on the way to "15". Separately, MinValue can be set above MaxValue and stays that way, which leaves the range inconsistent. Users should be able to type any value that can still reach the allowed range, with clamping happening when they leave the field. MinValue should never end up above MaxValue.

Right now, text validation only accepts a value below MinValue in two cases: the text ends with a dot, or the fraction part is still shorter than the decimal places. A partial integer that is below the minimum but could still grow into a valid number, like "1" heading to "15" with MinValue 10, is rejected outright. The existing comment even admits this. Since LostFocus already clamps to MinValue, I can also allow below-minimum text whenever intPart.Length is less than maxIntDigits, because more integer digits can still follow. Anything still below the minimum gets fixed on commit. That is simpler than trying to predict whether some continuation lands in range, and it matches how the fraction case is handled.

The commit path has a related wrinkle. When focus leaves and the raw text is already exactly the formatted current Value (Value / 1000 with the effective decimal places, invariant culture), reparsing, rounding and writing Value back is pointless. It can also cause churn through float formatting. I'll return early in that case. Note that the comparison formats via a float division, so it has to use the same formatting the control displays with; I should check that the displayed text uses the same expression, otherwise the shortcut simply never triggers.

For the range, MinValueProperty has no coerce callback today. MaxValueChangedCallback already calls CoerceValue(MinValueProperty), but with no callback that does nothing useful. I'll add a coercion that caps MinValue at MaxValue. That makes the existing re-coerce meaningful, and I'll update that comment a little. Tests should cover three things: typing "1" with MinValue 10 is accepted, and losing focus with it clamps to 10. Setting MinValue above MaxValue yields MaxValue. Lowering MaxValue below MinValue pulls MinValue down.